The battery reading repository has some readability clutter. The current organisation's battery repository is reached through a redundant double cast via object. The per-battery exception count query uses a one-letter range variable. We want this tidied to match the cleanup going on across the codebase, with no change in behaviour, so the code is easier to read and maintain.

The batteryRepo property casts ModelRepositories first to object and then to OrgModelRepositories before it reads BatteryRepository. The detour through object adds nothing if ModelRepositories' declared type converts directly to OrgModelRepositories. I should confirm that before dropping it, because the direct cast only compiles when that conversion is allowed. At runtime the result is the same: it either casts or throws as before. In the exception-count grouping, the query over each group names its range variable e. Calling it reading makes the ordering by TakenAt obvious.

Neither edit changes logic. The grouping still orders ascending by TakenAt and takes the last element, so the documented example should still hold: readings at 09:00, 11:00 and 10:00 give Count 3 and LastObservedAt 11:00. A test should pin exactly that, plus the "Unknown Battery" fallback when no battery matches the group key. Beyond a successful build, nothing else should need to change.